When the door's "use" action opens it and loads room2, the test checks the door state, the saved state, the level load and that no actions are still in progress. Nothing checks that the action queue reports its completion exactly once. The test should cover that, because listeners rely on the completion signal.

Today the test clicks `use` on the door, checks that the door state and its saved data become "open", runs `StandIn` for 1f, and then checks that the level is room2 and that `CommandHandler.ActionsInProgress` is false. That shows the queue drained. It does not show whether `ActionQueueCompletedEvent` was published, or how often. The level change in the middle of the queue is the risky part. The completion could be raised twice, for example once before the load and once after, or it could be lost. Either way, listeners such as UI re-enabling would break.

I'll add a counter subscribed through `EventManager.Instance.Subscribe<ActionQueueCompletedEvent>` just before the click, so that nothing earlier in the test is counted. After the run I'll assert it equals 1, next to the `ActionsInProgress` check. Subscribing before the click rather than at setup keeps the count tied to this one action. If the assertion fails, the handler or event code needs fixing, not this test.